Downloading the backup copy of a stored file is slower and heavier than it needs to be. It loads the file's full content column from the database, throws that away, and then reads the backup from disk. Only the file name should come from the database in that case. Writing a backup should also always create the folder the backup file is actually written to, so the folder cannot drift from the backup path. Normal downloads must keep working exactly as they do now.

Right now `DownloadBackup` calls `Download`, which runs `SELECT NOMBRE, CONTENIDO` and casts the whole blob to a byte array. `DownloadBackup` then overwrites `content` with `File.ReadAllBytes(BackupPath(id, table))` and recomputes `length`. Every backup download therefore pulls the full database content for nothing. On the write side, the directory is built separately as `Utils.PathData(Path.Combine("Backup", table))` and the file goes to `BackupPath(result.id, table)`. These are two independent expressions of the same location, and I would rather not rely on them agreeing.

I will move both downloads into one private `Read` method that takes a `respaldo` flag. When the flag is set, the query selects only `NOMBRE` and the bytes come from the backup file. Otherwise it selects `NOMBRE, CONTENIDO` as before. `NOMBRE` stays the first column, so `reader.GetString(0)` works either way. The missing-row check still runs first, so an unknown id throws `FileNotFoundException(id)` before the disk is touched. If the row exists but the backup file is missing, `File.ReadAllBytes` throws, as it does today. For writing, I compute the backup path once and create `Path.GetDirectoryName(path)`, so the folder always matches where the file lands.

Tests should check four things. `DownloadBackup` returns the disk bytes, the database name and the matching length. `Download` still returns the database content. An unknown id throws in both modes. Saving with a backup should leave the file readable through `DownloadBackup`.